The default acquisition protocol, used until the host supplies one, sizes scans by parsing the millimetre value out of each ScanID name, and gives HDSpotlightRadial 6 lines instead of 1. Parsing enum names with a regex is fragile: renaming a member silently changes scan geometry. The default protocol should instead give every pattern a uniform 6 mm by 6 mm scan, with 5 lines for Raster5Line and 1 line for every other pattern, so that what the device acquires by default is predictable.

Right now CreateDefaultProtocol loops over every ScanID and skips None and any ID that does not round-trip through TransformToPatternType and TransformToScanID. For each one it keeps, it runs a Regex on id.ToString() looking for digits followed by "mm" and uses that number as both scan dimensions, falling back to 6. Line count is 5 for Raster5Line, 6 for HDSpotlightRadial, and 1 otherwise. That ties scan geometry to enum spelling, which nobody expects to matter. The HDSpotlightRadial special case is the same kind of per-ID tuning in a place that is only meant to be a fallback.

I want the default to be plain: 6 mm by 6 mm for everything, 5 lines for Raster5Line, 1 for all others. I could keep the regex and just drop the radial case, but the name parsing is the fragile part, so it goes, and System.Text.RegularExpressions goes with it. I also compute the pattern once and reuse it for both the round-trip check and the AcquisitionProtocol constructor, instead of calling TransformToPatternType twice. The filter behaviour stays the same. One edge case: the pattern is now computed before the None check, so TransformToPatternType gets called with ScanID.None. That call probably handles None, but I still need to check it does not throw. I also need to update the summary comment so it stops claiming the size comes from the name.

A test should build the default protocol and assert four things: every entry in both eye lists is 6 by 6 mm, Raster5Line has 5 lines, HDSpotlightRadial and every other entry have 1, and None is never included.